The update wizard's error and warning logging still refers to the main window's logger as if it lived under the torsaFen.SeldaTra namespace. The main view is now reached at the torsaFen level, so these references must follow it for the project to build and log update failures.

In this file the update wizard catches three failures: the folder being readonly while updating, the same readonly case during cleanup in the finally block, and the application update failing to download. It logs them through the fully qualified name torsaFen.SeldaTra.MainView.log. Other code now reaches MainView directly from the torsaFen namespace. A plugin loader calls torsaFen.MainView.log, and a weather class and a logger module in torsaFen use MainView.log. The theme code drops its SeldaTra prefix the same way. The old qualified path is probably no longer valid. I keep the fully qualified form, torsaFen.MainView.log, and do not shorten it to MainView.log. Inside torsaFen.SeldaTra a short name might resolve to something else or be ambiguous, and the explicit form says which class is meant.

The message texts and the Error and Warning levels stay exactly as they are, and so do the return false and the success flag. What remains is to search the rest of the project for any leftover torsaFen.SeldaTra.MainView references. A build is the main check. A test could force a readonly folder and check that the wizard still logs its message and reports failure rather than throwing.